The comments around the prescaler and F20 handling call the timer "counter 2" or "counter mode 2". The code checks Counter.Timer, not a number, so the comments should say "the timer". That way readers aren't misled about which counter the special cases apply to.

In this file, two comments sit above checks of MelvadexConstants.CurrentCounter against (int)MelvadexConstants.Counter.Timer. One explains that with configurePrescaler false, only the first PresetPrescaler element is skipped, because the loop sets the flag back to true. The other explains that the F20 value just read decides whether that first element is read. Both say "counter 2", but the condition they describe names the enum member Timer. A reader has to go and check whether Timer really maps to 2. The number could also drift from the enum and leave the comments wrong.

I'll change only the wording to "the timer" and leave the behaviour text as it is: skip first only, 0 skips, 1 or other reads all, First() throws without F20. No logic changes, so no test is needed. The same "counter 2" / "mode 2" phrasing appears in the related views and services. Those should be reworded the same way so the terminology stays consistent.